When the host presses "▶ Rozpocznij Mecz" during warm-up, the match goes straight into live play with no lead-in. Players should get a countdown before the match starts, so everyone begins together instead of being dropped into play mid-action.

Right now the control row in StatsManager calls RandomySendStartGame with GameStatus.Playing and the integer 3 when isWarmupNow is true. When the match is running, it sends GameStatus.Warmup with 1. So starting from warm-up jumps directly to Playing. The wanted behaviour is a countdown phase between warm-up and play. I'll send GameStatus.Countdown from this button rather than adding a delayed second call here. That way the host's click only announces that the countdown has begun, and whatever handles the status moves the game on to Playing once the countdown ends. Handling it there keeps every client on the same timeline, instead of relying on a local timer in the GUI.

The integer argument stays 3. The comment says the integer travels alongside the enum in the RPCs, so I need to check that the receiving side maps 3 to Countdown consistently, or whether Countdown needs a value of its own. That may also mean the Countdown enum member and the transition to Playing still have to be added elsewhere. The stop path stays as Warmup with 1. One case to check is whether pressing stop during the countdown itself behaves correctly, since isWarmupNow is presumably false at that point. A test should confirm that starting from warm-up puts every client into Countdown and then into Playing, and that stopping returns everyone to Warmup.